The named pipe client misbehaves in three ways. Disposing a started client leaves its background reader running on a pipe that is being torn down. Setting `ReadTimeout` can throw when the underlying pipe does not support timeouts, for example while no server is available. A message read can come back partly filled and be decoded as garbage, because a pipe read may return fewer bytes than asked for. Dispose should stop the worker cleanly, setting the timeout should always be accepted, and messages should be read whole or fail.

Today `Dispose(bool)` only disposes `m_namedPipe` and never stops the worker thread, so the loop keeps running against a disposed stream. The read path calls `m_namedPipe.Read` for the 4-byte length prefix and again for the body, and ignores the return value both times. A short read leaves the tail of the buffer zeroed and decodes it as a message. A return of 0 at end of stream is not noticed at all. When a read throws, the catch calls `Start()` from inside the worker itself. That probably sets up the whole thread machinery again rather than just the pipe. I still need to check what `Start()` does before I rely on that.

I want a small helper that loops until the buffer is full and throws `IOException` when `Read` returns 0. That exception falls into the existing catch, which logs it and rebuilds the pipe, and the method returns `ReadResult.Failure`. In that catch I use `CreatePipe()` instead of `Start()`, so the worker only recreates its stream and doesn't restart itself. In `Dispose`, `StopWorkerThread()` has to run before the pipe is disposed, otherwise the thread can touch a dead stream. The `ReadTimeout` setter still stores `m_readTimeout` in every case. It only pushes the value to the stream when `CanTimeout` is true, so an unconnected or non-timeout pipe no longer throws.

The server's dispose gets the same treatment and now calls `Stop()` first. A test should start a client against a pipe name that has no server and wait for the "Failed to read pipe" log line. It should then set `ReadTimeout` without an exception and dispose, then check that the getter returns the new value and that "Pipe thread stopping.." was logged.